The level-1 mission script that walks the player through buying and equipping a weapon is harder to read than it should be. The gun index shows up in hexadecimal in the class summary and in every ownership check. The two places that lift the store trigger's box keep the target height in a throwaway local before assigning it. This is a readability cleanup with no change in behavior. It matches the same tidy-up going through the other level mission scripts, so that all of them read the same way and are easier to maintain.

Right now Lv1a checks `this.gun.HaveGuns[0x2d]` in four places. In Awake it clears `HaveNewGuns` if the gun is missing. In Start it finishes the mission early if the gun is already owned. In Update it tears down the arrows. The last check, in the trigger branch, opens `GameCtrl.StoreUI` only when the gun isn't owned and the store isn't already active. The summary comment repeats the hex form. Twice, in the early-complete path of Start and in the handler that plays the arrow animation and schedules `DestroyAll`, the code writes `int num = 2`, then copies `Box.center`, sets `center.y = num`, and writes it back. Nothing about this is broken. The hex literal just reads oddly next to the decimal mission data, and the local adds a name that says nothing.

I'll write the index as 45 everywhere, including the doc comment, and assign `center.y = 2` directly. The copy-modify-write of `Box.center` has to stay, because `center` is a struct property and can't be mutated in place. An int literal converts to float the same way the int local did, so the resulting center is identical. I'm keeping a bare literal instead of pulling the index out into a named constant. That matches how the sibling scripts are being cleaned: Lv4a gets `10`, and Lv5c and Lv5d get `center.y = 2`. None of them gain new members. The existing comments about raising the trigger to y = 2 stay and still line up with the value.

There is no logic change, so the one thing to confirm is equivalence. The same index 45 is read in all four spots, and the box center ends at y = 2 on both paths. A quick play-through of level 1 should still show it. With the gun unowned, entering the trigger opens the store. With it owned, the mission text turns white and the arrows disappear.